The data layer that stores a case's symptoms and manages whole cases has almost no automated coverage. Today the only check is that saving basic patient info keeps the allergy filter and leaves the case unfinished. Nothing protects how symptoms are ordered and split into main and secondary complaints, whether an edited symptom list saves again correctly, whether copying, modifying the prescription of, or deleting a case behaves, or what the case summary text looks like. I want tests that pin each of these down, so refactoring the data code cannot quietly change what clinicians see.

The only fact test here saves a new patient through BinglDataAdapter.SaveBaseInfo. It then checks that the filter comes back as "青霉素" and that GetStatus reports BinglStatus.BinglUnfinished. Everything past that first save is untested: the symptom list in CaseItemList, DataOprate's level ordering and splitting, and the adapter's copy, modify and delete paths. I want coverage that drives these the same way the UI does, so the tests describe real behaviour and not some idealised API.

First I need a shared way to build a case with symptoms. I'll write a private helper that mirrors what frmselzs does. It creates the case, fills a CaseItemList bound to the new id and calls SaveToDB. Then it runs DataOprate's UpdateLevel, passes the result to SplitZs, and saves mzs and nzs. The symptom set should exercise every path. I'll give some items durations in months or years and leave two without a duration. One item, 发热, gets chkSerious checked and both txtTd1 and txtTd2 filled, with txtTd2 holding a comma-separated pair. The helper returns the id so every test starts from the same state.

For ordering, the level string comes out as "发热,恶寒,,胸痛,咳嗽,腹痛,乏力,口渴,午后". The serious symptom leads with the first of its txtTd2 items. An empty slot follows, then 胸痛, which has no duration. The rest run in order: the year item, then the month items, then the remaining accompanying terms. The empty segment looks odd, but it is what the splitter consumes, so I'll assert the exact string rather than tidy it. Reading the patient back should give body_mainzs "发热,恶寒,胸痛", body_nextzs with the remainder, and five zss. After that I rebind the list. I check that the serious flag, txtTd2 and the year value survive, then remove one item, change a year and save again. A fresh DataBind must show four items, return Nothing for the removed key and carry the updated year. This catches stale rows being left behind on a re-save.

For case lifecycle, CopyBingl must return a new id. The copy keeps the patient's FullName "张三", keeps the five symptoms and resets to BinglUnfinished. ModifyChufang must also return a new id. Its GetChufang returns the given text, it has BinglStatus.BinglModified, and the symptoms come along. DelBingl on the copy must return True. Its symptom list then binds empty, and GetPatient throws IndexOutOfRangeException, which is probably just how the adapter reads a missing row. The key edge case is that deleting the copy must not touch the source case's five symptoms.

For the summary, GetBinglSummary lists the serious symptom first with its accompanying terms and time. Then it lists the rest: the one without a duration first, then 腹痛, 咳嗽 and 乏力 in that order. Each entry with a duration carries its 病程, all in a numbered, full-width-punctuated format, and I'll pin the whole string. A case saved with no symptoms should fall back to the complaint text, expected as "发热,胸痛,咳嗽". I'm assuming NewPatient supplies that, which I should confirm.

Each test calls UseStyle(AppNames.standard) first, because the ordering and summary likely depend on the active style. Nothing outside the tests should need to change, unless one of these assertions exposes a real defect once I run them.